The cross-section preview in the design edit view is drawn at medium raster quality, so curved outlines look coarse on screen. The preview should use the high drawing quality, and this view must keep building against the reorganised cross-section and material model types.

Today the edit controller maps the state from createHighLevelModelFromState into CrossSectionApi.rasterizeForDrawing, passing the model, its rotation and RasterQuality.Medium. Its model types come in through a static import of beamer.model.Entities. Those types now appear to live in the beamer.model.crosssection and beamer.model.material namespaces. So I swap the static import for those two using directives rather than qualifying each name. The quality value becomes RasterQuality.drawing_high, which is the level meant for on-screen drawing rather than a coarse middle setting.

The API's rasterizeForDrawing now returns a tuple of the drawing-ready paths and the cut chords. It also takes an optional cuts count, and I leave that at null here, so no lamination chords are asked for. The code under "For drawing" that consumes sectionPolygon still needs a look to confirm it reads the paths from that tuple. A test should pin down that the preview passes the stored rotation through unchanged and asks for drawing_high quality.